The repository creator does not build against the current data-access class. Its create, modify and delete routines call an execute method on the SQL CE data access that the class does not offer. The class also probably refers to the repositories table, its column names and the repository database file extension without defining them. Other callers in the project are moving to one shared way of running a parameterised statement against a database path. Repository creation, editing and deletion should build again and go through that same shared routine, so that all database writes behave alike.

Right now the insert in the create routine, the update in modify and the statement in delete all call `_aclsData.ExecuteParameterQuery` with `mDBServerIPAddress`, the SQL text and an ArrayList of parameters. The data access is gaining `ExecuteWithParameters(pDBPath, pSQL, parSQL)`. It opens its own connection for the path, runs the statement with no transaction and returns the rows affected. It closes and disposes that connection in a Finally. Its signature matches the existing call sites, so I can swap the method name without reshaping any arguments. In create and modify the return value still lands in `intReturnCode` or `intReturnValue` as before, and delete still discards it.

I could add an `ExecuteParameterQuery` wrapper to the data access instead, but that would leave two names for one job. `ConnectionRepository`, the error logger and `RepositoryDatabase` are all moving to `ExecuteWithParameters` too. Using the same routine here keeps a single path for writes. The catch blocks stay as they are. That includes the create path, which removes a leftover database file for the repository when the insert fails, and the `logError` calls in modify and delete.

The class probably also uses the repositories table name, its columns (KEY, REPOSITORY_NAME, REPOSITORY_DESCRIPTION, REPOSITORY_PASSWORD, REPOSITORY_DIRECTORY_PATH, REPOSITORY_CONNECTION_STRING) and the ".sdf" extension in code I am not touching. I'll declare them as private constants in the declarations region, with a comment that points at Data/ApplicationDatabase.sql so the names can be checked against the schema. It still needs a look that every reference in the file matches these constant names exactly. Any other callers of `ExecuteParameterQuery` elsewhere in the project also need checking.

One edge case: the new routine runs outside any caller's transaction. If anything here expects the insert to join an open transaction, that no longer holds. As far as I can tell these calls pass only a path, so that is probably fine. A test should create a repository against a scratch application database and expect one row affected. It should then modify the description and check the count, delete the row and confirm it is gone, and force a failing insert to check that no stray .sdf file is left behind.